The title screen's stack of four robots, red at the bottom and each wearing a hat, is only a set of painted models. No robot behaviour runs on them, so they don't act like the game's robots. They also have no shadows, and the stack sits far below the origin. The stack should be made of real robots of each colour: held still, standing on something their ground check can find, casting a flat shadow that turns with them, and still exposing a hat point each. Separately, the beamer's ray starts too high and should leave at the body height of a hovering robot.

Today buildBotStack makes four children under the UIBotStack root, one per colour at i * 1.1 up. For each it calls buildRobotModel and keeps the hat point for UI_Botstack. The summary says so plainly: display models only, no body and no colour class, so nothing drives them. The root sits at (500, -450, -100) with scale 120. With no GE_PlayerBase on them, UI_Botstack has nothing to switch into decal mode. The new menu test expects four GE_PlayerBase components under the stack, each hat point holding one child.

Playable robots already get their colour class, eyes, activation light and hat point in one builder, after it sets up the collider layer and the main box. I'll split that builder at the point where the body and collider are done. The rest becomes a generic playerParts<T>(go, rb, name, color, tint), and the existing builder ends by returning it. The stack can then reuse exactly what every robot's colour class binds, rather than wiring GE_RedPlayer and the others a second time. That second copy would drift the moment the robot parts change. I'm not reusing the whole player builder, because the stack bots shouldn't get the player collider and a moving body.

Each stack bot gets a kinematic Rigidbody, since the colour class takes one, but nothing should fall or get pushed. A live robot casts its ground ray and probably treats "nothing below" or a low y as falling. So each bot gets its own plinth on the "solid" layer: a 0.8 by 0.2 by 0.8 box centred 0.1 below the bot, which puts its top at the bot's feet. The ray finds floor and nothing topples. The root's y also moves from -450 to 0, so the stack isn't below whatever height counts as fallen. I should check that threshold in the player code and confirm that y 0 clears it at scale 120.

The shadow is a black unlit quad 0.49 below each bot. The bot turns, so the shadow has to follow its rotation, and a small component targeting the bot's transform handles that. The shadow is a sibling rather than a child so it doesn't inherit any tilt and stays flat. UI_Botstack still gets hatPoints, now taken from each colour class's hatAttachPoint. I keep the order red, blue, yellow, green so existing hat assignment still lines up with the colours.

For the beamer, RayExit sits at (0, 0.4, 0.5). The ray lifts its start by half a unit on top of that, so it leaves near 0.9, over a hovering robot's body. I'll put the exit level with the model's pivot at (0, 0, 0.5). With the lift the beam then runs at 0.5, body height. I'll note that relationship in the summary so nobody raises the exit again. The front flare is parented under the exit, so it follows with no further change.

Tests should pin down the following. The landing screen's stack holds four GE_PlayerBase components in decal mode, and each hat point has exactly one hat. The robots stay put over time, neither falling nor marked fallen. No exceptions are logged while the title screen runs. In room play, a beamer's ray should hit a robot standing in front of it at body height. It should not pass over the robot.